The applicant-edit save path in the planning page compares and returns result codes as bare long literals such as 2290971L, 2290981L, 2290982L and 2290983L. Nobody reading it can tell which one means "confirmation required" and which selects the primary-applicant, RESP account-holder or two-applicants check. A mistyped digit would fail silently. Sibling planning pages have the same problem with grid action numbers. I want these spots to refer to the codes by meaningful names. Behaviour must not change: the same windows, titles, warnings and save decisions as today.

Today the edit flow runs ValidateChildApplets. If that fails or comes back as a warning, the flow returns a warning Result with code 2290971L. Otherwise it gets a code back and switches on the code minus 2290981L. Case 0 opens ChangeApplicantCheck.aspx, case 1 opens RespAccountHolderCheck.aspx and case 2 opens PlanPrimaryCheck.aspx. Each case passes the matching literal to GetConfirmApplicantChangeWindowTitle. After OpenModalWindow succeeds, the result becomes 2290971L again, and ApplicantEditSave runs only when the code is not 2290971L. Nothing is wrong at runtime. The problem is that the meaning lives only in comments like "ConfirmPrimary" and in readers' memory.

I'll swap each literal for the corresponding ResultCodes member: RequiresConfirmation, BillingAccountChange, RESPBillingAccountChange and ApplicantChangeConfirmationMessage. Each is cast to long because Result.Code and the constructor take long. I'll keep the switch as an offset from BillingAccountChange rather than rewriting it as a switch on enum members. That keeps the diff small and the case comments still line up. The catch is that the offset form depends on the three members being consecutive and in that exact order, mapping to 2290981, 2290982 and 2290983. I need to check the enum values before relying on this. If someone later renumbers them, the cases silently stop matching. I'll leave the 1274994L comparison alone for now because I haven't confirmed which named code, if any, it maps to.

Related pages need the same cleanup. In one, the grid-row check compares nActionFlag == 1 to choose AddedRows over UpdatedRows. In another, nAction == 2 guards reading ConditionKey. Those should use m_nActionAdd and m_nActionUpd. I'll probably need to confirm those fields hold 1 and 2 in each class; otherwise the row selection and key parsing change behaviour.

A test should pin the numeric values: RequiresConfirmation equals 2290971, BillingAccountChange, RESPBillingAccountChange and ApplicantChangeConfirmationMessage equal 2290981 through 2290983, and the two action fields equal 1 and 2. Beyond that, a test for each validation outcome should show that the same page URL and window title are chosen. A confirmation result must skip ApplicantEditSave, and any other successful code must still reach it.